The SPNEGO state type in the mechanisms code no longer builds. It imports a namespace whose types now live under Teradata.Net.Security.Cryptography, and its tag check compares an integer tag against an enum value. I want it compiling again against the reworked security and DER layers, with the same validation as before.

SPNEGOState's constructor takes a DerElement and checks four things. The tag must be Enumerated. The element must be primitive. Its class must be Universal. Its value must lie between zero and (int)State.RequestMIC. If any check fails it throws ArgumentOutOfRangeException for "element". Two things break it now. First, it imports Teradata.Net.Security.Configuration, but the types it needs are moving to Teradata.Net.Security.Cryptography; a sibling file makes a similar swap from Encryption to Cryptography. Second, DerElement.Tag now appears to be an int rather than the X208Tag enum. That means comparing it directly against DerElement.X208Tag.Enumerated no longer compiles.

I'll swap the using directive and cast the enum to int in the comparison, rather than casting Tag back to the enum. The int cast keeps working even if a tag value has no named enum member. The other checks stay as they are, including the inclusive bounds on base.Value. A test should show that an Enumerated universal primitive element with value zero or RequestMIC is accepted. It should also show that a constructed element, one with a different tag, and one with a value outside that range each throw.